Saving a job and opening it again does not work when the work folder is on a case-sensitive file system. The save routines write their part files with mixed-case names (Punti.TXT, Linee.TXT, Sette.TXT, Zoom.TXT), which may not match the names the loading side looks for. The record lines also end with whatever the runtime treats as a newline, not with CRLF, which the rest of the format uses. A job that is saved, cleared and reloaded should come back with the same points, lines, sets, polylines and zoom on any platform.

Today each save routine for points, lines, sets and polylines opens a StreamWriter on a file in Configura.CartellaLavoro and writes one compacted record per entity that is not deleted. The points go to "\Punti.TXT", the lines to "\Linee.TXT", the sets to "\Sette.TXT", and the zoom line to "\Zoom.TXT". The polylines follow the same pattern, though the name of their file is not one I am changing. Each record is written with FileScrivi.WriteLine. In the same loop the routines also build XDP, and that string always joins records with an explicit vbCrLf.

Two things break on a case-sensitive file system. The first is the names. Other parts of the project now use upper-case names, such as ESTRATTO.EMP, MAPPE.TXT, MEMOPUNTO.TXT and PUNTI_ASSOCIATI.TXT, so the readers probably look for PUNTI.TXT, LINEE.TXT and SETTE.TXT, and a mixed-case file is never found. On Windows this never showed because the file system ignores case. The second is WriteLine, which uses the writer's NewLine. That follows Environment.NewLine, so on a non-Windows runtime the files would end each record with LF alone. Code that splits on vbCrLf, as Carica does with the EMP content, would then see the whole file as one record.

I will make the writers emit exactly the names the loader expects and end each record with an explicit vbCrLf through Write, which matches how XDP is built. I could set FileScrivi.NewLine = vbCrLf after opening instead, and that works. But writing the terminator inline keeps each routine visibly in step with its XDP line, and no reader has to know about writer state. Another option is to make the readers search without regard to case. That would spread into every Dir and ReadAllText call and would still leave the line endings wrong, so I am fixing the names at the source.

The zoom file is the odd one: the reader seems to expect "zoom.TXT" with a lower-case stem, so I am matching that exact spelling rather than upper-casing it. I still need to look at the code that reads the zoom file to confirm that name. The zoom content goes through WriteAllText with no terminator, so its line endings do not change. For the polyline file, I need to check that the name it is opened with matches its reader as well.

Edge cases: every point may be deleted, in which case the file is created empty, exactly as before. The comment says that line positions in the points file need not match the index P, because deleted points are skipped, and that stays true. The encoding stays ASCII and the files are still overwritten, because append is False. The other places in the project that read or copy these files, including the ZIP import and the EMP handling, are being aligned to upper-case names alongside this.

A test should create a fresh work folder, load a couple of points, for example by importing a small CSV, then call Salvatutto. It should check that the TGC job exists, clear everything with AzzeraTutto, and confirm that PuntoTot is zero. After that it should call CaricaDisegno and check that the point count and a description such as "SPIGOLO" come back. Running that on a case-sensitive system pins down the names. A further check that each saved record ends in CR LF would pin down the terminator.